The Gurobi solver wrapper has three problems. Clearing the model throws when no native model has been built yet. Any solve status other than the explicitly handled ones, such as hitting a solution limit, is reported as having no solution values even when Gurobi found feasible solutions. The best bound for maximization objectives comes back with the wrong sign. Clearing should always work, solutions found under limits should be returned, and bounds should match the objective values.

In the clear routine, under `_busyLock`, the code calls `_grbModel.Reset()` directly and then sets `_grbModel` to null. If clear runs before any build, or runs twice, `_grbModel` is null and this throws. Reset also only discards solution state and never releases the native model, even though the reference is dropped right after. I'll switch to a null-conditional `Dispose()`. That handles the unbuilt case and frees the native resources. The new-model path builds a fresh `GRBModel` anyway, so nothing depends on the old instance surviving. I should check elsewhere that nothing else holds `_grbModel` after clear.

In the status switch, the default branch hard-codes `SolutionStatus.NoSolutionValues` and `ModelStatus.Unknown`. A solution limit, and probably node or iteration limits too, can stop the solve while incumbents exist, so those values get thrown away. The interrupted case already calls `GetInterruptedSolutionStatus`, which checks what is available instead of assuming. Routing the default case through that same call is the simplest fix, and it reports no values when there really are none.

For the best bound, the existing ObjVal handling negates maximization objectives because they are solved negated. `ObjBoundC` is read without that correction, so its sign is wrong for maximization. I'll fetch the merged objective for `prioLevel` through `GetMergedObjectiveForPriorityLevel` and negate the bound when the sense is `Maximize`. This stays inside the existing try/catch so the bound can still be missing. A null objective falls back to the raw value. Tests should cover: clear without a build; a maximization solve where BestBound and the objective value have the same sign; and a solution-limit stop that still returns values.